When agree/disagree comments are added to a paragraph that already has comments, that paragraph shows up twice in the rendered output. Each paragraph should appear once, with the agree/disagree comments merged into it and no repeated comment threads.

Right now I take the paragraph comment details returned by `GetParagraphCommentDetailsAsList(param, null, null)`, which covers the agree/disagree additions, and `AddRange` them straight onto `paragraphsComments`. Nothing checks whether a `ParagraphId` is already in the list, so a paragraph that has both regular and agree/disagree comments ends up with two entries. The second event raise and the rendering that follow then process it twice.

I'll walk the extra entries instead. When no entry with the same `ParagraphId` exists, I add it as it is. When one does, I append its `Comments` to the existing entry. Each entry in `Comments` is itself a sequence, probably a thread. To avoid duplicating threads that both queries return, I skip a thread whose first item's `ObjectId` already starts a thread on the existing paragraph. Empty threads have no first item to compare, so I append them without checking. A test should cover a paragraph that appears in both queries: it should yield one paragraph, the new threads appended, shared threads kept once, and paragraphs found only in the second query still added.